Processing a GAEB item whose complete text has no detail text crashes with a null reference error, because the code reads the detail's nodes unconditionally. Such items should be handled gracefully, with their missing detail text treated as empty, so the rest of the document still processes.

Inside the loop over objects, I take the GX_CompleteText from obj.Description().CompleteText(), call DetailTxt() on it, and read Detail.Nodes straight into gXComplText, which the inner for loop then walks by index. When an item carries no detail text, DetailTxt() returns null and the Nodes access throws, aborting the whole run over a single sparse item.

The smallest fix is to fall back to an empty List<G_Object> when Detail is null. The inner loop then runs zero times and the code after it continues as before, without wrapping that loop in a separate if block or restructuring it. I considered skipping the object with continue, but any work after the inner loop for this object would then be lost, so an empty list is better. I leave the earlier calls alone: Description() or CompleteText() could probably also return null, and that still needs a look. A test should feed an item without detail text and check that it gets no crash and no text, while items that do have detail text come out unchanged.